The horizontal braking coroutine in RigidBody2DUtils names its values "force" even though they hold speeds read from and written to the body's velocity. This misleads readers about what is being clamped. The variables should be renamed to describe speeds, with no change in behaviour.

Today the braking loop reads the absolute x velocity once into absForce. On each step until end, it scales that value by a progress that runs from 1 at start down to 0 at end, using InverseLerp(end, start, Time.time). It compares the scaled value with the current absolute x velocity. If the body is moving faster than the limit, it sets x to the limit with the original sign and leaves y alone. Nothing in this is a force. Names like forceToSet and currForce suggest physics that is not happening and hide that this is a speed ceiling that falls linearly over breakingDuration.

I'll rename the values to startSpeed, allowedSpeed and currentSpeed and keep the logic exactly as it is. The strict greater-than check still means a body already below the ceiling is never sped up. The sign handling still keeps the direction. Other files get similar naming cleanups, but those are independent. No test changes are needed. An existing check that x speed never exceeds the falling limit should pass unchanged.